Our wave tests only ever spawn circle enemies, so nothing checks the other nine enemy kinds: blob, echo, spark, stinger, mech, UFO and the elemental variants. Each kind should show that it is hurt through its light or its graphics' particle emitters. When killed, it should play its own death, keeping its body and graphics until that death ends, and then be fully removed. Each kill should also pay out, and none of this should raise an exception. A regression in any one kind's damage display or death would go unnoticed today.

Today `EnemyPrefab` builds every enemy the same way. It takes a behaviour by name, but its graphics are a single part with a renderer and a `circleParts` list. That fits the circle kind, but the other behaviours probably look for their own pieces on the graphics: echo parts, damage emitters, fragments to throw off, a child to split into for blob and mech. So the one wave test cannot reach what those kinds do when hurt or killed. The test helper in the other file has to build each kind's graphics the way its real prefab holds them before a per-kind test means anything.

With that in place, I'll put all ten kinds into one wave, one enemy each, and walk through them in order. For each, I wait for it to appear and let it settle for 0.2 s. Then I deal 15 damage, run 0.1 s, and expect it to show more damage than before. I measure "shown damage" the same way for every kind: the child light's range plus the `maxEmission` of every `ParticleEmitter` under the enemy's graphics transform. I could assert on each kind's specific effect, but that would tie the test to details that differ per kind. A single sum catches any kind whose display stops responding to damage.

A second hit of 15 kills it, so `objectAlive` should be false at once. The behaviour's `running` flag should still be true, which shows the death has started rather than the enemy vanishing. The behaviours are UnityScript, so I read that flag through `UnityRuntimeServices.GetProperty`. I keep both the enemy object and its `instGraphicsObj`, because a death that destroys one and leaks the other is exactly the bug I want caught.

At the end I check three things. Credit should be 15 + 10, one per kill, since 0.9 × 13 / 10 rounds to 1. All remains should be gone within 10 s, so every death actually finishes. The engine should have recorded no exceptions. That last check matters, because a kind missing a part it expects would most likely fail by throwing rather than by a wrong value.